The test project only covers the main window with no mouse attached. There are no tests for the window's work against the simulated mouse: starting with its factory settings, following the DPI button, reading and writing settings, and editing keys through the key dialog. Those tests need a window that has actually finished talking to the mouse, and they need a way to drive modal dialogs. The runs also have a problem today: windows started earlier leave their tray icons behind, and when those icons are finalized after the display has gone, the end of the test run stalls. Both gaps should be closed.

Today `Window.Start` clears the XML settings folder, builds a fresh `LORVEZA_Mouse`, shows it and pumps messages for 300 ms. Nothing holds on to the form afterwards. Each window's `NotifyIcon`, the field named `MG627Driver`, is left for the finalizer. When that runs after the X display is gone, it fails and the end of the run waits on it. My fix is to keep the last window in a static field. Before a new window starts, I dispose its tray icon explicitly. A new `RemoveTrayIcon` does that and then nulls the field, so calling it twice is harmless.

The last window also needs its icon removed when the whole run ends. I could put an `IDisposable` on each test class, but that runs after every test, and the two classes are separate. Instead I'm switching the assembly's collection behavior to `CollectionPerAssembly`, keeping parallelization disabled. Then I'll define a "main window" collection with an `ICollectionFixture` whose `Dispose` calls `RemoveTrayIcon`. That fixture is disposed once, after the last test in the collection. Both `MainWindowTests` and the new `MouseTests` have to carry `[Collection("main window")]`.

For mouse tests, 300 ms of pumping isn't enough. Start-up sends settings requests and waits for the reports. `StartWithMouse` will wait until `_myHid.isLoadComm` is false and `DeviceInfo.m_sCurConfigFile` is set, then pump a bit more. That condition only works if `m_sCurConfigFile` is reset to null before every window. Otherwise the file left over from a previous test satisfies it at once, so `Start` clears it. The variant of `Start` without a mouse gets that reset too, which is probably fine, but the no-mouse tests still need a look afterwards.

The key dialog `G91FuctionSetting` is modal, so clicking a key button blocks the test thread. `WhenOpen<T>` arms a WinForms `Timer` before the click. It polls `Application.OpenForms` for a visible `T`, stops itself, and runs the action inside the dialog's message loop. If the dialog never opens, the timer keeps ticking harmlessly. The tests should pin down several things: the overlay is not in front, the version label and factory key names are right, DPI level 4 is highlighted at start, the hardware DPI button moves the highlight, and edited keys round-trip through a 15 01 read.